Dismissing the overlay through either of its two button paths leaves a tap callback registered when one was set, and opening the bonus menu can still fire the callback of an earlier Show. Callbacks should fire once for the opening that set them, then be cleared.

In both dismissal handlers, after Hide(), the code only calls SetTapCallback(0, null, null) when okCallbackSet is false. That is backwards: the callback gets cleared in the case where nothing was set. In the case where one was set, it is left in place, so a stale callback can run on a later tap. I flip the condition in both handlers so the reset happens exactly when a callback was registered.

The bonus-menu opening path sets currentSize to maxSize and calls DidFinishTransition() directly. It never touches callbackTarget, so whatever target a previous Show stored survives. DidFinishTransition probably notifies that target, which would re-invoke an old caller. I null callbackTarget right before DidFinishTransition, and I leave a short comment saying this opening has no callback of its own.

I still need to check how okCallbackSet itself is reset, and whether other paths call DidFinishTransition with a leftover target. A test should show the OK callback fires once, is cleared after dismissal, and that the bonus menu does not call an earlier target.